Code that shows HUD widgets picks entries out of UIController.instance.ui_widgets by bare numbers. In the finish-level screen, index 2 means the money display. Readers have to guess which widget each number refers to, and reordering the array silently breaks these calls. The calls should name the widget they show.

FinishLevelManager calls UIController.instance.ui_widgets[2].Show(true) in two places. The first is when the win rewards are set up, next to duplicateAmountLabel. The second is when the tutorial is not enabled and the menu button becomes active. Both calls are meant to bring up the money widget, but the literal 2 does not say that. TutorialController has the same problem with ui_widgets[1] for the life display. I want a named index, UIWidgets.MONEY here and UIWidgets.LIFE_INFO in the tutorial, cast to int. The array stays a plain list, so this keeps existing indexing and needs no dictionary or lookup-by-name method on UIController.

The risk is that the enum values drift from the order of the array as assigned in the inspector. MONEY must stay 2 and LIFE_INFO must stay 1, or the wrong widget appears. Any other hard-coded ui_widgets index in the project probably deserves a look too. A test, or a quick play-through, should confirm that the finish screen still shows the money widget in both paths.